The battle screen can't be played from start to finish. Creating a battle never makes sure the spine and shared sound and effect resources are on the device, and it never hands off to loading. Preparing a battle doesn't move the camera, play the opening conversation or start the fight. The pause menu and quitting do nothing. A hero whose normal attack finds no target stalls the turn. When a battle ends, no win or lose popup appears. Enemy waves also carry no formation.

The goal is a full loop: enter the battle, fight, pause, see the result, and leave back to the main scene.

BattleViewModel inherits CreateBattle, PrepareBattle, OpenMenu and Quit from its base without overriding them, so these commands do nothing beyond what the base does. The flow is broken at every hand-off. HandleHeroTurn sets IsUsingAttackNormal and calls PrepareToStartTurn unconditionally. EndBattle only fires AnimationForEndBattleCommand. CreateTotalEnemy builds each WaveBattleEnemy from a MasterWave and never assigns a Formation. A master wave names no formation of its own, so the enemy side has nothing to stand in.

For CreateBattle I run the base, then InitBattle, and collect the heroes of both teams from WavesTeam1 and WavesTeam2. From them I build the list of skeletons, which is BattleManager's common skeletons plus each hero's CurrentSpine. I keep only positive ids and drop duplicates. The common sounds and effects go into a resource list. VerifyResourceManager.Verify takes those lists. In its callback I store the result as VerifyResource, fill HeroesTeam1 and HeroesNeedVerify, and execute VerifyResourceDoneCommand with LoadBattle as the step before loading. The view sets itself up before loading that way, instead of the model calling LoadBattle directly and racing the downloads.

PrepareBattle runs PrepareCamera, sets BattleState to BattleIsPrepare and IsRunning to true. It then defines a start action: the start animation, then StartFight after GameDefine.TIME_OF_ANIMATION_START through AddCallBack. HasShowConversationOpening receives that action as its continuation. If it returns false, meaning the mode has no opening, I invoke the action directly. This keeps one code path for both modes.

OpenMenu returns early if IsFinishBattle, so the pause menu can't cover the result. Otherwise it pauses the battle and publishes OpenPopupCommand for PopupPauseBattleViewModel. On close, it switches on ButtonPopupPauseBattleState: Ok, OkContinue, or anything else, which counts as cancel. I don't resume the battle here. The popup's own quit or continue executions should decide that, and that still needs checking in the popup. Quit simply goes back to the main scene.

In HandleHeroTurn I ask for GetSkillNormalWillCast. If it is null, or FindTargets fails, I call EndTurnForUnit and return rather than starting a turn that never ends. IsUsingAttackNormal is still set first. EndBattle now reads battleResultData. If the data is null or has no ViewName, only the animation plays. Otherwise, after TIME_OF_ANIMATION_END (using a UniRx Observable.Timer, hence the new using), it opens BattleWinViewModel when the state is BattleIsWin and BattleLoseViewModel otherwise. The popup uses the result's view name, and the result data is pushed in through OnCreatedViewModel. For the enemy formation I look up the first MasterFormation of type Basic once, outside the wave loop. Each wave gets a level-1 UserFormation with that id, or 0 if no basic formation exists.

Tests should pin down a few things:
- The skeleton list excludes zero ids and duplicates.
- LoadBattle runs only after verification completes.
- With and without an opening conversation, StartFight is scheduled exactly once.
- OpenMenu is a no-op after the battle finishes.
- A hero with no targets ends its turn without PrepareToStartTurn.
- EndBattle with no ViewName opens no popup.
- A win opens the win view model and a loss opens the lose one.
- Every enemy wave has a formation, even when no basic master formation exists.